Three problems show up after a race. Finishing a level never seems to play the completion result, so the next level is not unlocked and no earnings are credited. Skipping a level below the highest unlocked one still raises the unlocked count, unlike completing it. The HUD shows remaining time as " 62 Sec" rather than minutes and seconds ("1:02"). Progression and the timer display should behave consistently.

In FinalGameOver, the completion branch checks `PlayerPrefs.GetString("GameOver")`, while the crash-adjacent and skip branches check "Gameover". Keys are case-sensitive, and the result is probably written under "Gameover". If so, the "LevelComplete" branch never matches. I fix the key so completion plays its sound and, when `UnlockedLevel == Level`, unlocks the next level. The "LevelSkipped" branch only guards against level 24 and raises `UnlockedLevel` unconditionally. Replaying level 2 with 5 unlocked and skipping therefore gives 6. I add the same equality check the completion path uses, keeping the `< 24` bound. Leaving the skip rule looser than completion would let players climb by replaying old levels. The timer format change lives in other files. Here I only update the expectation to "1:02" at the 62-second mark.

The skip test used to set `GameOver.cond` directly and relied on the lenient unlock. I rewrite it to go through the real flow. It unlocks level 1, races it, triggers EndPoint, waits, presses `FinalGameOver.Next`, then skips. It should pin `UnlockedLevel` at 3 (completion, then skip of the new highest level), `TotalEarning` at 300, and the earning text " $ 0". For the last-level edge, level and unlocked both at 24 must stay at 24 after reloading Gamover.